When the user switches between records in the tree, or starts adding a new one, the previously shown form is not taken out of the placeholder if it is not a cached form. Stale forms pile up in the panel and can show up or keep resources. Only the current form should remain, while cached forms stay untouched.

Both the record-selection path and the add path set frmCurrent to a new value and add it to txtPlaceholder.Controls. Nothing removes the old one. Forms that come from formCache are meant to be reused, so leaving them in the placeholder is probably intended. A form made fresh by createFormFromType, for example the add form, is not in the cache, though. Once frmCurrent is overwritten it stays orphaned in the controls collection. Each switch adds another one.

The fix I want is to remove the old frmCurrent from txtPlaceholder.Controls just before it is replaced, but only when it is non-null and not in formCache. That leaves the cache logic as it is. Clearing the whole placeholder would also drop the cached forms, which is why I don't do that. I need the null check for the first selection. I still need to check whether a removed form should also be disposed. A test should switch from an add form to a detail form and back, then assert that the placeholder holds cached forms plus at most one uncached form.